Splitting a nested text node keeps too many of its children in the left copy. Only the children up to and including the split point should stay. Separately, an iterator that is repositioned can carry a leftover traversal stack and then walk wrong. Both should behave correctly.

In the split loop, the condition re-reads ((ITextNode)parent.Runs[i]).Runs.Count on every pass. Each pass also calls RemoveAt(index_to_break + 1), so the count falls by one per iteration while k rises by one. The loop therefore stops after about half the intended removals, and the left copy keeps trailing children it should lose. I plan to compute the count minus index_to_break minus 1 once, in the loop initializer, and compare k against that fixed value. That removes exactly the children after the split child. An alternative is to loop while Count is greater than index_to_break + 1. I'd rather keep the existing counted shape with a frozen bound. A test should split a node with several children after the split point and check that the left copy has exactly index_to_break + 1 runs.

In the iterator, the method that sets current, position = 0 and inside = true leaves stack untouched. If it is called again on an iterator that has already been used, stale frames from the earlier walk probably survive and steer later MoveNext calls. I'll give it a fresh Stack there. I still need to check that nothing expects the old stack to carry over, and a test should reposition an iterator mid-walk and confirm the traversal is correct.